Two things go wrong in the Sensors view. A sensor renamed there keeps its old name on the Dashboard readings tiles and in the graph selection, so operators see two names for one sensor. Pressing Zero a second time on a running sensor undoes the first zero, and readings jump back to the raw pressure instead of staying near zero. Renames should show up in every view, and repeated zeroing should keep readings near zero. Both behaviours need tests so they do not come back.

Today btnZero_Click, and the bZero branch after the sensor dialog, store mSensor.SensorPresValue as both the dCalibrationVals entry for the serial and PressCalibrationVal. SensorPresValue is probably already the corrected reading, so it sits near zero after the first press. The second press then stores that small value as the whole offset, which throws the first zero away. The offset has to build up: the new calibration is the current reading plus the existing PressCalibrationVal, written to the table and then copied back to the sensor so both agree. Both zero paths need the same fix.

For the rename, the Sensors view sets the new name, but the other views only pick it up when mSensorLogic.DoRename runs. I could push the name from the row's click handler into each view. ShowView, though, is the one place every view switch goes through, so calling DoRename there covers the Dashboard and the graphs without each view needing to know about renames. Trigger matching also compares only against SensorNewName, which stays null for a sensor that was never renamed. It should fall back to SensorName, because that is the name the Triggers view saves the record under.

The rename test answers the RenameSensor dialog with "Inlet A", opens it through pnlRight_MouseClick, switches to the Dashboard, and checks lblSensor on both the UCTableReadings tile and the UCGraphSelection tile. The zero test uses Sensor 5, which reads 4.7 to 5.6 bar, so an undone zero shows up clearly. It zeroes twice and waits for new readings each time. It asserts that every reading more than one past the second press stays within -1 to 1, skipping one reading that may already be in flight when the button is pressed.